When a Facebook account is linked, the token expiry is sent to the server as a time of day only, with no date. The server can't tell when the token really expires. The expiry should be sent as a full date and time in the form the server expects. Both places that link Facebook need this.

In OptionWindow, the Facebook Login callback passes token.ExpirationTime.ToLongTimeString() to RegisterSNS as the expiry. That call keeps only the time of day, and its format also depends on the device culture. The date is lost, so the server gets a value it can't place in time. The existing comment even says so. SNSLinkSettingWindow does the same in its own Facebook login delegate, so both need the same fix.

I'll use ToString("yyyy-MM-dd HH:mm:ss"), which I take to be the server's date form. A fixed pattern with a 24-hour clock is better than ToString() or a culture-based long date, because those change with the device locale. It's worth checking that the server parses this exact pattern. I should also check whether ExpirationTime is UTC or local, since the string carries no zone. The comments at both call sites should be updated to match. A test should pin the exact string produced for a known expiry, including the date and an afternoon hour.